A second shot misbehaves. The launcher adds another SpringJoint to the anchor on every shot, and it finds the projectile by the name "springjoint1(Clone)", so once several copies exist it may grab an old one. Each shot should tie the anchor's single spring to its own new projectile and launch that one, and the stage's "shot" readout should report that projectile's velocity.

Right now each shot calls AddComponent("SpringJoint") on springjoint2 without checking for an existing one, so joints stack up. The connected body and the launch velocity come from GameObject.Find("springjoint1(Clone)"), and every clone has that same name, so which copy it finds is unclear once there are two. The launcher already holds the copy it just made in `instance`. I'll use that reference everywhere instead of searching by name, and add the joint only when springjoint2 doesn't have one yet. Then I reconnect that joint and set spring to 5 on each shot.

The stage's debug string has the same problem: for "shot" it reads velocity off the named clone. It should read it from the launcher's `instance` instead. The test should fire twice and check three things: the second instance is a different object, springjoint2 holds exactly one SpringJoint, and that joint's connectedBody is the new rigidbody. The velocity should come out as (60, 80, 0) for the 3-right, 4-up target.